Method resolution for calls goes wrong in two cases. A call of the form "a.M(...)" is looked up in the enclosing types, not in the type of a. A constructor initializer "base(...)" or "this(...)" finds no constructor at all. Both should resolve to the correct method so that linking and code generation bind the right overload. This holds for user types and system types alike.

SearchMethod today looks in one of two places. If `it` is a UType, it searches that type alone. Otherwise it walks the owner types from `it.OwnerType` outward. Nothing looks at the left side of a member access. So for "a.M(...)" with a system-typed `a`, the node in scope is passed as `it`, and the search wrongly goes through the enclosing classes. "base" and "this" are treated as ordinary method names, and no such method exists.

My fix is to check `cur.SiblingLVal` first. When there is a left value, I search only its `ValTyp.Real`. If that type can't be resolved, I return null rather than falling back to the enclosing types, because a fallback could bind the wrong method silently. I keep `it` as the context so that extension methods defined in the solution are still found. For "this", I look up ".ctor" on `it.OwnerType`. For "base", I use the first entry of `Basetypes` and return null if there is none. I pass `true` for the flag that the ordinary lookups pass `false`, probably to mark a constructor lookup; I should confirm that in FindMethod. Callers that now pass the node for system types still need a look. Tests should cover an instance call on a system-typed variable, overloaded base and this constructors, and a class with no base type.